The game scene builder keeps its own private loop for setting serialized fields from name, value pairs, though the host's add-a-component helper does exactly the same work. Two copies can drift apart, and other scene code cannot reuse the logic on a component that already exists. I want one shared, public way to set fields on an existing component, used by the game scene too. Separately, the scene's header comment lists Btn_Up without an argument, while Btn_Down shows 1|0; it should say Btn_Up 1|0.

Today GameScene has a static Set(Component, params object[]) that steps through the array two at a time and calls Fields.Set with the name cast to string and the value that follows. Host.Add<T> adds a component and then runs the same loop inline. GameScene uses its own Set to wire gameMangaer's fields: _startObj, _moyaObj, _dengerObj, the time and mokuhyo texts, the GetItem components and so on.

Rather than keep a local wrapper, I'll split Host.Add<T> into AddComponent followed by a new public generic Host.Set<T>(T c, params object[]) that holds the loop and returns c. Then GameScene calls Host.Set and its private copy goes away. A thin local Set that forwards to the host would still leave two names for one job, so I'm not doing that. Making it generic and returning the component lets Add<T> simply return Set(...) and keeps the typed result for callers. Behaviour for bad input doesn't change. An odd-length array still fails on the index, and a non-string name still fails the cast, exactly as both copies do now. I still need to check the rest of GameScene for other calls to the bare Set. The compiler will flag any I miss.

I'll also fix the header comment so Btn_Up reads 1|0 like Btn_Down, since the KatamariManager button probably takes that argument. For tests, building the game scene should still leave GameMangaer with every field it had before. Play.Run now fails on any "[error]" the game prints, so a missing reference during play would surface there.